When I switch from a profile that has X/Y position tables to one that does not, the position grids keep showing the old profile's data. The grids should be hidden whenever the current profile has nothing to show, so stale positions cannot be mistaken for the current ones.

The X and Y grids are only touched inside an enclosing check. Within it, each grid is filled and shown when it has data, or just hidden otherwise. When that enclosing check fails, neither grid is touched at all. So whatever visibility and contents were set by the previously loaded profile stay on screen. I'll add an else branch to the outer check that hides both PRFXdataGridView and PRFYdataGridView. I prefer that to clearing all their data, because the filling branch already rebuilds the grids when data returns.

For the X grid's no-data path, I'll also set ColumnCount to 0 as well as hiding it. This drops the old columns, probably so a later reload does not start from the stale layout. The Y grid's no-data path stays hidden-only. It is worth checking whether it needs the same reset. A test should load a profile with X data, then one without X positions, and check that the X grid is hidden with zero columns. Then it should load a profile that fails the outer check and confirm that both grids are hidden.